The method-call trace attaches the wrong values to parameter names when the method has an out parameter before other parameters. The supplied values cover only the non-out parameters, but they are matched up by the overall parameter position, so later names get shifted values. That can even index past the end of the list. Each logged name should show its own argument.

The trace loop walks every entry in parameters, skips the ones where IsOut is true, and formats the rest as name="value". The guard above the loop only proceeds when _ParameterList.Length equals nonOutParameterCnt, so the value array holds only the non-out arguments, in order. Yet the value lookups use i, the position among all parameters. Once an out parameter comes before an input, every later name is paired with the value as many slots too far along as there are out parameters before it. The last one can reach past the end of _ParameterList and probably throws an index exception.

I will keep a separate valueIndex that starts at zero and advances only after a non-out parameter is written. Every access to _ParameterList will use it: the ICollection check, the foreach, the null check and ToString. Names still come from parameters[i]. Compacting parameters first would also work, but a second counter is smaller. A test should cover an out parameter in the first, middle and last position. It should check that each name gets the right value, that collections flatten with commas, and that nulls show as "null".